A drawing whose Equipment symbol is bound to a plant item's property does not come through the graphics workflow intact. Binding a property that has no unit of measure fails quietly. A drawing that carries such bindings does not save and reopen with its values showing. The implementer should be able to give a symbol P-101 in the property editor and bind it to P-101's Flow through the node menu's Select display attribute. The symbol should then show the value, and so should the operator's screen when the saved view is opened. That end-to-end path is the point of the graphics screens, and the test should cover it.

The graphics test already drops the Equipment symbol from the implementer's screen's palette and saves the drawing. It then checks that the view is filed under its level and opens in the operator's screen with one node named Equipment. It never binds anything, so it only proves that an empty symbol round-trips. It also runs on the plain logged-in fixture, which has no plant item to bind to. I want it on the fixture that provides P-101, PEAdvisorWithAPlantItem, and I take the logged-in program from its PE.

In the binding code, when a property is mapped and there is no UOM label, k stays -1. The later pt.Properties[k] access then throws into the catch. The comment there admits this. So a property like Flow without a unit label never gets its "Bound Properties" row. In that case I add the value as a plain string PropertySpec, named after the property and the mode, with the property's serialized ID. The value is then listed as it is, and k is a real index. This is better than skipping the label lookup or guarding the index. The bound value still needs a row in the grid, and the read-only attribute code that follows expects one.

Saving is the next problem. PropertySpec holds an Attribute[] in _attributesNew, and attributes are not serializable. A symbol whose property bag carries bound rows therefore probably cannot be written out. I mark that field NonSerialized. The attributes come back when a saved drawing's bindings are applied again on load, so nothing of lasting value is lost.

On reopening, the two loops that walk mySelectedProperties only add exposed rows, or all rows for IMPLEMENTOR users, to the property grid. They never rebuild the labels, so a reopened symbol probably shows no value. I call InitializeLabels for each non-null property in both loops. It gets a visibility index that advances with myRow and myCol, so each label lines up with its property. Null entries must not advance the index, just as they do not advance the row and column counters. The exposure check stays where it is, so operators still see labels for properties that are not in their grid.

The test should drive the real UI paths rather than set fields directly. A click on the symbol must put symbol.PT into the editor's PropertyGrid. Picking MasterPlantItem "Pump" then narrows the PlantItem list, so I click away and back before picking "P-101". I pick through the grid item's converter, using its standard values and ConvertFrom, the way the drop-down does. The test then checks that symbol.PlantItem.ID equals P-101's SiteComponentID. The binding dialog is modal, so I tick Flow from an Application.Idle handler while mapProps is clicked. The handler moves the current cell onto the Flow record's Select column in gridSiteCompProps and presses btnOk. I unhook the handler in a finally block.

What the test pins down is the value text. Right after binding, one of the symbol's labels must read "12.50". After saving and opening the view from the operator's list, the single node's labels must still contain "12.50". These checks sit beside the existing FileID and node-name checks, so the test covers the binding, the save, and the labels that the reopened view rebuilds.